The scene-building code repeats the same two small routines in several places. One makes a child object holding a component and returns that component. The other finds a field by reflection, searching base classes and including private fields. Each copy can drift from the others, and every new builder writes them out again. The builders should share one definition of each, and behave exactly as they do today.

In this file, Prefab, the slot builder and Part each call Child(parent, name, typeof(T)) and then GetComponent<T>() on the result. Separately, the field-wiring loop walks owner.GetType() up through BaseType to find a field with Instance, NonPublic, Public and DeclaredOnly binding flags. That is the same walk Wire already does in the shared helper file. Another builder file has its own private Holder<T>, which does the child-or-root-plus-components dance. So I am moving Holder<T> into the shared helpers as internal. I am also splitting Wire so its lookup lives in a separate FieldOf, which returns the FieldInfo and leaves the SetValue to the caller. That lets this loop keep deciding between a GameObject and a component value before it sets the field.

Holder<T> with no extra types builds a one-element component array of just T. It only calls Root when the parent is null. For the callers here the parent is s_prefabs, the given parent, or owner.gameObject, all probably non-null, so they still go through Child as before. FieldOf keeps the old behaviour of returning null when no field matches. The loop then fails on info.FieldType just as it did. The other builder's private copy must go, or the calls become ambiguous. Its existing calls should then resolve to the shared one, but that still needs a check. A test should confirm that prefabs, slots and parts still carry T, and that inherited private fields are still wired.